In ArenaView, the weekly ladder ranking handler takes its server reply in a parameter called `list`. Because the reply itself has a `List` property, the body is full of `list.List[i]`, which reads as a list inside a list and hides that the object is a whole response carrying a status code and the player's own rank. This is a pure readability cleanup. The parameter and its doc comment should say plainly that it is the response. How the weekly rank data is handled must not change.

Right now `GetWeekRank` takes a `LadderRankResponse` named `list`. It checks `list.Code` against `RTCode.SUCCESS` and returns early if `list.List` is null. Otherwise it copies Name, Rank, Score and WinRate from each entry into new `LadderWeekRankEntity` objects. It hands that collection to `PlayerInfoModel` and also stores the player's own rank, win rate and score from `list.MyRank`. After that it switches `spRank1` and `spRank2` and calls `onMySelfRankInfo`. The name `list` is the trouble. It clashes with the `List` property, it hides the `Code` and `MyRank` members, and the doc comment just says "List.".

I'm renaming the parameter to `response` and updating the XML param tag to match. This is a local rename with no change to the signature type. Callers pass it positionally as a handler, so they probably need no edits, but I'll check for any named-argument callers. The other option was to pull `response.List` into a local variable. That would change the code's shape, so I'm leaving it out and keeping this a one-to-one rename.

Behaviour stays the same, including the existing edge cases. A failed Code does nothing. A null List returns before the model is touched. `MyRank` is still read without a null check, and I'm keeping that as it is. No test should see any difference. Any existing check on populating the weekly rank list and the player's own week rank should pass unchanged.